The connection-count component's code names no longer say what it does, which makes it hard to maintain. The optional point input is treated internally as "additional connection points" or "columns", but it actually removes connection points that lie near the given points. The integer output is labelled as indices but holds per-point connection counts. The menu toggle's backing flag talks about endpoints, and the helper that records intersections is named as if it checks something it never checks. Please make the internal names match the behaviour, without changing anything users see or what files already store.

Right now the component registers an optional point input into paramInputAdditionalConnectionPoints and reads it into a list called columns. The only thing that list does is fill an RTree, colTree, which is searched with a Sphere of radius tolerance around each grouped point. Any grouped point that gets a hit is dropped. These points are an exclusion set, not extra connections, so both names mislead. The integer output stored in paramOutputConnectionIndices is filled with finalCounts, so it carries counts, not indices. The local function AddEndpointIfFree appends the point and the two owner indices to the connections lists with no "free" check at all, and it is called for curve ends, curve–curve intersections and curve–shell results alike. The bounding-box arrays tCurves and bShells have cryptic prefixes.

The flag m_includeEndpointsInCountTwice controls the counting step. When it is false, each grouped point's count is simply groupedOwners[gi].Count. When it is true, the other branch applies, which probably counts a curve that passes through a point, rather than ending there, as two connections. So the name reads better as counting through-curves twice than as counting endpoints twice. I want to confirm that against the rest of the counting loop before I settle on m_countThroughCurvesTwice.

I'm doing this purely as a rename inside this file. The obvious alternative is to also rename the ComponentLang keys, such as ValdelioConnectionCount_ParamInput_Points_* or the Connections output entries, or to change the displayed parameter names. I'm not doing that. Those strings are what users see on the canvas, and GH_Connections_Write is the key the toggle is saved under. Changing the key would make Read treat every existing file as missing the item, and older documents could lose a saved false setting. Keeping every ComponentLang reference as it is means saved definitions, menus and tooltips stay identical.

The param index fields are assigned from the pManager calls in the same order as before, so the stored indices don't change, only the field names. Read has to keep its exact logic after the rename: a missing item defaults to true, otherwise the stored boolean is used. The same goes for Write, the menu checkbox state and the ToggleEndpoints handler. I'll leave the handler's name alone, since it is only wired to the menu item. I'll also keep the existing ReSharper suppression comment above the local function, because it is harmless. Every call site of the helper has to move to the new name, including the two calls for PointAtStart and PointAtEnd, the PointA and PointA2 calls for overlaps, and the shell-intersection points and curves. Otherwise the file won't compile, which at least makes a missed call site easy to catch.

Nothing else in the file should change behaviour. The curves and shells are still inserted into their RTrees with boxes from GetBoundingBox(false). The box is still inflated by tolerance for the neighbour search. Exclusion still uses the same sphere radius. Since no other code files change, anything referencing these private members from outside would be a problem, but they are private, so that shouldn't occur.

A test should show the refactor is behaviour-neutral. The same curves, shells, exclude points, min/max and tolerance should produce the same points, counts and colours as before. A point within tolerance of an exclude point should still be removed, and one just outside should survive. Toggling the menu should flip the counts between the owner-count mode and the double-count mode. Finally, a document saved with the toggle off should reload with it still off, and a document saved without the key should load with it on.